The ZIPFOLDER script command does not zip anything. There is no way to say which folder to compress. When the target folder exists and overwriting is off, it fails with "Destination file already exists" even though no zip file is there. Its syntax and command-line text still say CREATEFILE and list a DATA parameter, so a saved script cannot be read back as a zip command. The command should take a source folder and write it as a zip archive named FILENAME in DESTINATION. It should refuse or replace an existing archive according to DELETEBEFOREOVERWRITE, and its syntax and serialized text should be correct.

Right now TBASScriptCommandZipFolder only knows Destination, FileName and the flags. In Run it resolves the destination path and file name through ParseVariable, then checks Directory.Exists on the destination folder. If that folder exists and DeleteBeforeOverwrite is off, it sets ReturnCode to -100. When the return code stays 0, it goes straight to checking whether the combined path exists as a file. Nothing ever creates that file, so the command can only report on a zip that happens to be there already. The existence check is also pointed at the wrong thing. A destination folder that exists is the normal case, not a conflict. The real conflict is an archive with the same name.

First I add a Source property and a SOURCE case in the parameter loop, next to DESTINATION. In Run I resolve it with ParseVariable like the other paths. Inside the ReturnCode = 0 branch I call Compression.ZipFile.CreateFromDirectory from the source folder to Path.Combine(destination, file name). The existing File.Exists check then stays in place to confirm the result. I still need to look at whether the project references the assembly that provides ZipFile.

The overwrite check changes to File.Exists on the combined target path. CreateFromDirectory will not write over an existing file. So when the archive exists and DeleteBeforeOverwrite is set, I delete it first. When the flag is off, the -100 path stays as it is. That return code keeps the creation branch from running, so the existing archive is left alone. I could open the archive in update mode instead, but that would merge old entries with new ones, and that is not what "overwrite" means. Deleting and recreating is the simpler choice and matches the flag's name. The error text still prints lDestinationPath rather than the full file path. That is tolerable but a bit misleading.

Some edge cases depend on code I still need to check. A source folder that does not exist, or a destination folder that does not exist, will make CreateFromDirectory throw. Whether the surrounding Run code catches that and honours IgnoreErrors needs a look. Source also feeds ParseVariable even when no SOURCE was given, which is probably worth guarding.

GetSyntax has to say ZIPFOLDER, include SOURCE=<SourcePath>, and drop the DATA parameter left over from the create-file command. GetCommandLine has to start with "ZIPFOLDER|@|" and write SOURCE only when it is not empty, in the same way DESTINATION is handled. The example in the doc comment changes to match. Tests should check four things. Parsing SOURCE fills Source. GetCommandLine round-trips through Parse. Running against a temp folder produces a readable zip containing the folder's files. An existing archive yields -100 and stays untouched without the flag, and is replaced with it.